In InputErrorTests, the connection part of the command-line argument (service URL, caller, user, password) is written out in full in two separate tests. Keep it in one place, state that these cases never reach the service, and leave test behaviour unchanged.

RecordFileErrors and MissingInputFile_Exits19 each build their Medusa.Run argument with an interpolated string. The string joins the input file path to the same literal tail: the 127.0.0.1 port 9 service address, CALLER7, user1 and secret, separated by tildes. Having the literal twice invites drift if one copy is edited, and nothing explains why an unreachable address is fine. It is fine because each case should fail on the record or file before any call goes out.

I will add a private const string on InputErrorTests, next to the existing Date constant, with a short comment saying it is the rest of the argument after the input file and that no case reaches the service. Both calls then become plain concatenation of the path and that constant. The resulting strings stay exactly the same, so the expected exit codes, such as 19 for a missing file, need no change. No new test is needed, since the existing assertions already pin the behaviour.